Posting a journal transaction to accounts only works when a register row already exists for the account, job and period. Tests had to insert AccountRegister rows for the month by hand before posting. A period with no activity yet should start at zero and have its record created when a writing unit of work updates it. Lines posted to a job should then reach that job's balances and registers. Read-only lookups must stay side-effect free.

GetItemByKey today just runs Table(uow).FirstOrDefault(KeyFilter(key)). It finds nothing for a period that has no stored register row, and the posting code probably fails or skips when it gets null. It also misses a record this same unit of work created earlier and has not submitted yet. That matters when two lines of one transaction hit the same key, because the second lookup would not see the first line's record, and a duplicate could follow. So I check the context's local set first, then the stored table. Only if both miss, and the context is not ReadOnly, do I build a new entity that Update will save. A read-only unit of work still gets null, so read paths never fabricate records.

I fill the new entity by reflection: each TKey property is matched by name to a TEntity property, and skipped when there is none or it is not writable. Types are converted when they differ, for example an enum month becoming its number, and nullable targets are unwrapped. A subclass can override this where names don't line up. Whether Update inserts an untracked new item rather than attaching it still needs a look. Tests should drop the hand-inserted AccountRegister rows from the existing posting test. They should also post a job line and check that JobBalance.CurrentBalance and JobRegister.Income come out as 300.